Two decoders give wrong values. On the device status page, a module's second-channel short-circuit (SC2) flag follows the wrong status bit. It can light when it should not and stay dark when there is a real short. Separately, reading DSP element response values back breaks for any byte that encodes to a character above 127. Such values come back corrupted even though the same code encoded them. Both should decode exactly what the amplifier and the command builder produce, and tests should lock this in.

In the device status response, the per-module fields are masks over status bytes. SC1 is read as status1 & 0x04, but SC2 is read as status2 & 0x08. That puts SC2 in the byte that holds Clip1 and Clip2, when it belongs with SC1 in status1 at 0x08. The existing module test built its fixture around the wrong mapping: its comment pairs SC2 with Clip2. I'm changing the mask to status1 & 0x08. I'm also changing the fixture's module 3 status word so SC2 is set through the first status byte and Clip2 stands alone. The comment then reads DC1+SC1+SC2, Clip2. The test's existing assertions pin which lights are red.

For the DSP elements, DecodeBytes reverses the encoding. A byte of 64 or more becomes a character at byte plus 9, and anything lower becomes byte plus 0x30. It currently indexes the .NET string's characters directly. A byte such as 119 maps to 128, and CommandDataBuilder writes that as a Windows-1252 byte. Read back as a string, that byte is a Unicode character far above 255, so subtracting 9 gives garbage. The fix is to take the string's Windows-1252 bytes first and then index those. Because 1252 is a single-byte encoding, the length stays the same, so the index arithmetic still holds.

The round-trip test should include 119 alongside 1, 70000 and 4, and expect all four values back from ReadResponseValues. ReadActualValue and the signature read should stay unchanged. I should also check that Windows-1252 is available in the target runtime. It may need the code-pages encoding provider registered.